Some calls in the API wrapper misbehave. A partition id that is not in the cached list throws KeyNotFoundException when it should just fail the command. A password containing & or + gets mangled in the form POST that sends the location JSON. The GetPartitions error log wrongly says "GetThreatLevels", which misleads anyone reading it. The comment about the shared client's Content-Type header is also wrong. I want these calls to fail cleanly, send passwords intact, log the correct operation name, and have comments that match what actually happens.

When a non-zero partitionId is passed, the method fetches partitions only if _partitions is empty, then indexes this._partitions[partitionId] directly. If the list is non-empty but lacks the id, the indexer throws. I will keep the fetch-only-when-empty rule rather than refreshing on a miss, which would add an extra round trip. After the possible fetch, I check ContainsKey and return false, the same way the method already reports failure. The comment needs to say the command fails instead of throwing. An id still missing after the fetch hits the same check.

The POST that sets json.location and json.applytosublocations formats the body as csrft={0}&json={1} with the raw serialized JSON. A password containing & splits the field, and a + turns into a space on the server. Wrapping the serialized JSON in Uri.EscapeDataString fixes this and keeps the content type as application/x-www-form-urlencoded. The partition-switch POST in another file needs the same encoding so both bodies are built consistently.

Two more fixes are small. The catch block in GetPartitions logs "GetThreatLevels error", which is a copy-paste slip. The comment near the WebClient that shares _client.Headers says the added Content-Type stays on _client afterwards. I am rewording it to say the request takes the header off again when it is sent. That is probably WebClient's own behaviour, and I should confirm it before relying on it. Tests should check three things: an unknown partition id returns false without an exception, a password with & and + reaches the server unchanged, and the GetPartitions failure is logged under its own name.